The client no longer compiles against the updated entity and data library. Queries and child-exists criteria here still name entities through the old static name members, and the fast-hospitalisation handler merges the edited referral with a merge mode that is probably no longer offered. The same kind of breakage appears in other client forms. The code should build again while keeping its behaviour. The division's referral and route lists for the chosen date must load as before, and edits made in the "FastHospitalisation" form must still reach the referral that is saved with merge.

Right now, GetRefferals builds a Query from EVVEVIK_HOSPITALIZATION_REFERRAL.EntityName. It selects referrals whose siaHospitalisationDate equals _date, or that have a linked research planned on _date, through a CriterionChildExists over EVVEVIK_HOSP_REF_LINK_RESEARCH. GetRoutes queries ROUTE_TO_OPERATION by routing division and planned date. In both places the entity is passed as a plain name. The updated library probably exposes each entity through an _Entity member, and the Query constructor and CriterionChildExists.EntityName probably accept it. Other forms are moving from EntityName and TableName to _Entity as well, so I follow the same convention here. A local workaround would leave the forms inconsistent.

The second problem is in the fast-hospitalisation handler. It opens a copy of the referral in the "FastHospitalisation" form. If that returns non-null, it merges the result back into evvevik with MergeOverwriteMode.Id, then calls ArmSave with ArmSaveMode.Merge and reloads the list. The sibling referral form is switching from OverwriteExceptKeyProps to Overwrite. That suggests the enum has narrowed and Overwrite is the mode meant for pulling edited values in. Id apparently matched by identity rather than copying the edited fields, so I still need to check that Overwrite does not change evvevik's identity or key properties. The returned object comes from evvevik itself, so its keys should agree. I also need to check whether the library has a closer equivalent to the old mode before settling on Overwrite.

Other files need the same treatment. StepAs arguments and any remaining EntityName or TableName uses have to move over, and ambiguous names such as DataObject may need full qualification. A test should check three things. GetRefferals returns referrals hospitalised on the date and referrals with research planned on that date, and excludes ones that already have an emergency event. GetRoutes returns operations for the division on the date. After the form returns, the edits are present on evvevik and survive the merge save.